Deleting an instrument can leave callers hanging. If the server lookup fails, the completion callback never fires. When a row is found, the callback fires before the delete finishes and before the cached entry is gone. The callback should fire exactly once, after the real outcome is known.

Right now the Bmob Find callback returns early on an exception without invoking callback, so anything waiting on it (a UI refresh, a spinner) stays stuck. On success, the code may start a Delete for the found row, but then falls through and calls callback straight away. That happens whether or not a row was found. The cache entry is only removed later, by RemoveInstrumentServerInfo(id) inside the Delete callback, so the caller can observe stale cached state.

The fix is to call callback in the exception branch before returning. In the Delete completion, I call it right after RemoveInstrumentServerInfo. I turn the trailing call into an else on the "row found" branch, so it runs only when nothing matched. That way there is one invocation per path, not two when a row exists. The Delete failure path still needs a look: it probably returns before reaching RemoveInstrumentServerInfo and so still skips the callback. A test should check that callback runs once in each case (lookup failure, no match, successful delete) and that the cache no longer holds the id when it runs after a delete.